Slope labels come out wrong whenever a slope limit is on. Whether a triangle edge is labelled depends on which way round the surface happens to store its two vertices. A steep edge stored downhill is skipped by the "greater than" limit, and the "less than" limit lets almost every downhill edge through. Labelling should depend only on how steep an edge is. Separately, the cleanup that runs when a document is deactivated leaves the document locked. It also stops early if one surface can't be read, so later surfaces keep stale labels and handlers.

In the labelling routine, each triangle gives three edges: P1–P2, P3–P4 and P5–P6. When either the greater-than or the less-than limit is enabled, each edge's GetSlope value is compared inclusively against _Settings.SlopeGreaterThan and/or _Settings.SlopeLessThan. GetSlope probably returns a signed grade measured from its first point to its second. The edge endpoints come from the triangle's Edge.Vertex1 and Vertex2, and that order has nothing to do with which end is higher. So the same physical edge can report a positive grade on one triangle and a negative grade on the neighbouring one. A steep edge stored downhill fails a "greater than" test, and any downhill edge passes a "less than" test however steep it is. The filter is effectively random with respect to the setting the user chose.

The fix I want is to compare magnitudes: wrap each GetSlope call in Math.Abs in the three limited branches. The alternative would be to reorder each edge's points so the grade is always measured uphill before comparing. That touches the points passed to SurfaceSlopeLabel.Create, and the label's direction or arrow could change. I don't want that here. Taking the absolute value changes only the decision, not the label geometry. The unlimited branch does no comparison, so it stays as it is. I'll extend the comment above the four cases to say edges are tested by the size of their grade because vertex order is arbitrary. This assumes the thresholds are entered as non-negative magnitudes. If someone has stored a negative limit, its meaning shifts, and the settings UI probably deserves a look to confirm it only accepts non-negative values. A flat edge has a grade of zero, and its sign doesn't matter.

The second problem is in the document-deactivation handler. It calls doc.LockDocument() and throws away the returned lock, so the lock is never disposed and the document stays locked after the handler finishes. I'll take the lock in a using statement that encloses the open-close transaction. That releases it at the end, including when an exception escapes.

Inside the surface loop, the cast to TinSurface and the GetObject call currently sit outside the try. The comment already says a failure on one surface should be ignored so the others still get cleaned up, but a non-TIN surface returned by GetSurfaceIds, or an object that fails to open, throws before the try is reached and aborts the whole loop. Moving the GetObject and cast inside the try lets the existing catch absorb that failure. The handler then carries on with RemoveOLDLables and unhooking Update_labels on the remaining surfaces. The catch body needs a quick check to confirm it swallows rather than rethrows.

I'm leaving the odd unsubscription of docMan_DocumentCreated from DocumentToBeDeactivated untouched. It's outside this fix, though it probably needs a look later.

Tests should cover several points. The same edge with its vertices swapped must get the same label decision under each of the three limited modes. A steep downhill edge must be labelled under greater-than-only and excluded under less-than-only. Grades exactly equal to either bound must stay included. On the cleanup side, a drawing holding a non-TIN surface alongside TIN surfaces should still have every TIN surface cleaned and unhooked. The document should also be lockable again by other code once the handler returns.